Clicking on a polyline element in the function chart editor does not reliably select it. The hit test treats the line's points as absolute raster coordinates. The points are actually relative to the element's rectangle, or scaled as percentages when the element has a size. The hit area should match where the line is drawn.

The hit test builds a screen polygon by passing each entry of m_Data.Line straight to Raster.RasterToScreen. It then calls HelperFunctions.PointInPolygon with the click position. That treats the points as absolute raster positions. The element's points are probably stored relative to the element: as percentages of its extent when m_Data.Rect has a positive width and height, and as offsets from its origin otherwise. So the polygon ends up near the raster origin, not where the element sits, and clicks on the visible line miss.

I'll map each point the way drawing probably does before converting to screen. If both Rect.Width and Rect.Height are greater than zero, I start from RasterRectangle.Location and add the point's X and Y times RasterRectangle.Width and Height divided by 100. Otherwise I add RasterRectangle.X and Y as a plain offset. The drawing code should be checked to confirm it uses the same mapping. A test should place the element away from the origin, in both the sized and the zero-size case, and check that a click inside the drawn polygon hits and a click at the old origin-based spot does not.